Serial numbers maintained through this service's inventory serial save are not checked the way the inventory serial service checks them. A number can be reused for the same owner and SKU while an earlier record with it has not shipped, and serials may be kept for SKUs not under serial control. Both rules should hold here too, so serial data stays consistent.

Inside the 库存序列号维护 region, SaveInvSerial takes an InvSerialEditDTO and an optional UnitOfWork, and reads the login user itself. I want two small private checks next to it. The first rejects a serial number when another inv_serial row has the same SERIAL_NO, OWNER_ID and SKU_ID, a different SERIAL_GUID, and a SERIAL_STATUS other than InvSerialStatus.Shipped. It throws a BusinessException with the existing resource key InvSerialService_Check5, formatted with the serial number, so the message matches InvSerialService.CheckInvSerialUnique. I am mirroring that rule rather than calling across services. A new record probably has a null SERIAL_GUID, so I compare against an empty string; otherwise a null comparison could translate oddly in the query. Excluding the record's own GUID lets an edit save over itself. The second check reads sku_rule by owner and SKU and is true only when IS_SERIAL is "Y". A missing rule counts as not serial-controlled.

SaveInvSerial, and any other save path in this region, still needs to call these at the right points. I should confirm that InvSerialStatus.Shipped is the status the other service uses. Tests should pin down four cases. A duplicate unshipped serial throws. A duplicate that has shipped is accepted. Re-saving the same GUID is accepted. A SKU without IS_SERIAL "Y" is not treated as serial-controlled.